The indicator suite no longer compiles. In the zone-drawing code, the border width chosen from the A, B or C grade settings cannot be stored as the float the renderer uses. Zones should build and draw again with the same widths as before.

When a zone is drawn, `gr` is set from `ZonaAGrosor`, `ZonaBGrosor` or `ZonaCGrosor` according to `z.Grade`, then multiplied by the scale `s`. That product is assigned to a float. The build error probably means the grosor properties produce a wider type than float, most likely double, so the result cannot be implicitly narrowed. Other indicators are being fixed in the same pass for renamed engine members such as `TickGauge.LastTime`, `AtrPeriod` and `SymbolName`. So this looks like one clean-up to get the project compiling again.

I'd rather not change the type of the user-facing grosor properties, because that would touch saved templates and the property grid. I'll cast the selected grade width to float before multiplying by `s`. That keeps the rest of the arithmetic in float. The opacity lookup divides by `100f` into a float, which does not bear on the grosor values being double rather than float. After the change, the mitigated-zone rule still halves the opacity and scales the width by `0.7f`. A check should confirm the file builds and that each grade's border width, and the 70% mitigated width, are drawn as before.